The main mediator exposes its view component through a property called MainControl, yet the component is a MainPage. Elsewhere, such as the game mediator, the accessor is named Game while its type is GameControl. These names are misleading, and the conventions differ between mediators. The accessor in each mediator should be named after the type of its view component. Nothing about behaviour should change.

The mediator has a read-only property, MainControl, that returns ViewComponent cast to MainPage. Several places use it. The constructor null-checks it, calls ApplyTemplate so that ElementSideControl exists, and wires OnRequestCreateButton to proxy.OnNewGameRequest. HandleNotification queues work through its Dispatcher. The game-creation branch adds a TabItem to its MainTabControl. The name says "control" while the type is a page, and that is the whole problem. I am renaming the property to MainPage so the accessor matches its type, the same way the Okey mediator's Game accessor becomes GameControl.

Naming a property the same as its type is legal in C#. Member lookup on MainPage.ApplyTemplate and MainPage.Dispatcher should resolve to the property, which is the instance we want. Any static use of the MainPage type inside this class would now need care, so I'll check for that. Other code that reads MainControl from outside the class still needs a look and must switch to the new name. The null check, the template call, the dispatcher marshalling and the tab insertion stay as they are. A build plus one run that creates a game and sees its tab appear is enough to confirm that nothing moved.